In the LavaGuide tutorial room, the AI rune-skill action sends the guide message and ends itself every time it runs, even when the skill never actually fires. The guide step should advance only after the AI really uses its skill. Otherwise the tutorial skips ahead out of sync with what the player sees.

Right now the action reads `ReadyFire` on the `AISkillComponent` once, inside the condition that triggers `UseSkill` and sets `_finishTime`. The LavaGuide check that follows is independent of that result. In the guide room, on every pass where the skill isn't ready, it still posts guide message 4 to the local player's AI and finishes the action. Going by its comment, that branch is meant to react to firing, so it's missing the same gate.

The smallest fix is to read `ReadyFire` once into a local and use it for both the firing block and the LavaGuide condition. Querying `ReadyFire` a second time is worse, because it's probably a property whose value could change once `UseSkill` has run. Non-guide rooms are unaffected. A test should check two things in LavaGuide. When the skill isn't ready, no guide message is sent and the action keeps running. When it is ready, the skill is used, message 4 is sent, and the action ends.